In remoteScenarioMVController, the loop that rebuilds remote scenario steps keeps each item's raw text value in a local called `val`. That same block of code also declares a parsed number called `value` in every switch case. The two names are hard to tell apart at a glance, so readers can easily mistake the raw string for the parsed number and the reverse. The wanted outcome is code that says plainly which variable is the unparsed text and which is the typed result. Parsing, logging and the steps produced must not change.

Right now, for each remote scenario item with a matching component, the loop clones the component into `b`. It calls `item.GetValue()` and stores the string in `val`, then logs "VALUE OF ITEM ... is ..." using that string. Next it switches on `b.eType`. Each case declares its own `value` of the right numeric type: byte for Switch, Pulse, Lock, Shutter, Combo, TimedThermostat, Scenario and Seeker, float for Slider, Tuner and Thermostat, and uint for RGBLight. Each case then TryParses `val` into that `value` and, only if the parse succeeds, calls SetValue on the cast component. Shutter and Seeker cast the byte to `EShutterValue` and `ESeekerValue` first.

The problem is readability, not behavior. `val` and `value` differ by two letters and sit next to each other in every case. The one line that matters in each case reads as "TryParse val out value", and it is easy to swap them in your head or when editing. The name `val` also says nothing about the string being unparsed text. Someone adding a new EType case could copy the pattern and pass the wrong one. Because `val` is a string and `value` is numeric, that would probably cause a type error at compile time, but it costs a reader effort every time.

I'll rename the string to `valueText`. That says it is the textual form of the value, and it leaves `value` to mean the parsed number in every case. The code suggests other options, such as renaming the per-case `value` locals instead. That means touching twelve declarations plus their uses, and `value` is already a good name for the typed result. Restructuring the switch into a shared parse helper would also fix the confusion, but it changes control flow and goes beyond a naming cleanup. Renaming the single string local is the smallest edit that removes the ambiguity.

The edge cases to keep unchanged are all about behavior that must not move. A failed parse still leaves the clone with whatever value it was cloned with, and the existing comment in the first case still describes that accurately. The step is still saved. The debug log prints the same text, because only the variable name in the concatenation changes. The Slider case still logs its formatted message with the parsed float. `oOffset` from `item.getOffset()` and the later `list.Add` of a `RemoteScenarioSummary` are untouched. I need to make sure every reference to `val` inside this block is renamed, including the Debug.Log line and every TryParse. I also need to check that `valueText` doesn't collide with any other name in the enclosing method, which still needs a look.

Nothing outside this method has to change, since the variable is local. No signatures, public members or serialized data are involved, so callers and saved scenarios are unaffected.

For tests, this is a pure rename, so the goal is to confirm nothing changed. A useful check feeds items whose values parse, such as a byte for Switch, a float string for Slider and a uint for RGBLight. It confirms that the cloned components get those values and the summaries are added. It also feeds an unparsable string and confirms the component keeps its cloned value while the step is still added. If such tests already exist around this controller, they should pass unchanged. Otherwise, the fact that it compiles plus a quick manual run of loading a remote scenario is probably enough.